When the forgot-password answer is submitted after the session has ended, the login page fails instead of responding. It should ask the secret question again for the e-mail typed. Also, after login, the redirect parameter should only send shoppers to this site's own pages.

Today submit_btn_Click reads the stored Hashtable from SessionManager under ECommConstant.TEMPHASHTABLE and indexes it straight away for Shopper.SECRET_ANSWER. If the session has expired, or the form is posted without find_btn having run first, that Hashtable is null and the handler throws. The form still holds the e-mail address, so when the Hashtable is missing I call find_btn_Click with the same sender and args and return. That looks the shopper up again and shows the question, rather than my rebuilding that lookup here. The answer they sent is not checked in that case, which seems right, because there is nothing stored to compare it against.

On successful login, any REDIRECT query value gets ".aspx" appended and is followed. I add a check through admin.login.isLocalPageName so that only a local page name is followed, and everything else falls back to shopcart.aspx. I still need to look at how strict that helper is. The test starts a fresh browser, gets login.aspx, posts submit_btn with the e-mail and "rex", and expects "First pet?".